The generated table wrapper classes in this dictionary assembly are full of redundant casts. Clone results are cast back to Table, and collection indexers are reached through explicit base-collection casts. This makes the wrappers noisy and hard to read. I want them cleaned up so they read naturally, with no change to behaviour.

In IvSuggestSalesSetupLineTable, the parameterless Clone overload assigns this.WrappedTable.Clone() to wrappedTable through an explicit (Table) cast. The same applies to the TableReferenceValue overload. The cast is probably redundant: sibling wrappers such as PopTaxTable already assign WrappedTable.Clone() and Clone(arg) straight to a Bridge.Table field without a cast. That suggests Clone already returns Table. I'm dropping the cast here and in the matching wrappers. Elsewhere I'm also removing the BaseNamedCollection casts around indexer lookups, rather than introducing helpers or changing the generator's output shape.

Nothing functional should move. Each clone still gets its own buffer from WrappedTable.Clone, and the comments about the record buffer and formName stay accurate. The only risk is an overload where Clone returns something other than Table, in which case compilation would fail. Because of that, building the whole assembly is the real check. A small test could confirm that a clone's current record moves independently of the original.